Two methods in the client view model use meaningless local names. In ComputeWeightsChanged the checks that decide whether the flight's weights have changed are called cond2 through cond5. In the nested ComputeIsAvailable they are cond1 and cond2, and the availability tooltip branches on them. A reader has to decode each expression to see which rule sets WeightsChanged or which tooltip message appears. The locals should have names that say what each check means, with no change in behaviour. Related renames of misleading names elsewhere in the client are part of the same cleanup.

ComputeWeightsChanged sets WeightsChanged from four booleans. cond2 compares _loadedWeightFuelAndPayload against the sum of WeightFuel, WeightCharters and WeightCargos from VMAircraftWeights. cond3 tests whether the absolute value of DeltaFuel exceeds 0.0001. cond4 checks whether any cargo's selection disagrees with whether its CurrentAircraftId equals Aircraft.Id, and cond5 does the same for charters. The numbering starts at 2, which suggests a check was once removed, and the names say nothing about what is tested. ComputeIsAvailable has the same problem. cond1 is "status is Idle or Ready". cond2 is "passenger, or glider class GLD, or holds a class certification for the aircraft's class". The else-if chain that picks the tooltip reads !cond1 and !cond2, so you cannot tell which message belongs to which failure without scrolling back up.

I will rename the locals in place to loadedWeightDiffers, fuelChanged, cargosChanged, chartersChanged, isIdleOrReady and isCertified. I could pull each check out into a private property or method, and that might help reuse. But these values are only used inside their own method, and a rename keeps the scope small and easy to review. I will not touch the expressions themselves, including the cargo predicate where && and || are mixed without outer parentheses. C# precedence already groups it the same way the charter predicate's explicit parentheses do. Changing it is out of scope for a pure rename, so I will note it instead.

The same cleanup covers a few other spots. In the payload distribution code, baggageWeight is really the 190 lbs per person figure, per the comment there, so it becomes personWeight. The charter weight local named singlePersonCharterWeight actually holds the total for all of the charter's passengers, so it becomes charterPassengersWeight. In the map movement code, num is the distance covered since the last tick and is passed to ComputePointOnGreatCircle, so it becomes distance. No values or formulas change anywhere.

Since behaviour must not change, existing tests should pass unchanged. If coverage is thin, a useful test sets a non-idle status on an uncertified person and asserts the tooltip still reads "Currently …" rather than "Not certified for this aircraft". That pins the branch order. Another test should confirm that a fuel change below the 0.0001 threshold, with no cargo or charter changes and the loaded weight matching the current sum, leaves WeightsChanged false.